In the barrage pipeline search loop, the local variable for a pipeline's remaining width is called `reaiger`. The name is unclear and looks like a typo, which makes the available-space checks hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

The loop over `listBarragePipeline` computes `containerWidth + item.TranslateX` into a local that the comment above it calls 剩余宽度, "remaining width". The value is used twice. It first skips pipelines where it exceeds `item.TotalLenght - 200`, and it later decides whether a pipeline has room after `item.LastBarrageX + item.LastBarrageWidth`. The name `reaiger` does not say any of that, so a reader has to rely on the comment. I'll rename it to `remainingWidth`, which matches the comment. The local is scoped to this loop body, so only those three references need changing.

Other odd names sit nearby, such as `searchPipelien` and the `TotalLenght` property. Renaming the property would reach beyond this method and probably touch other code, so I'm limiting this to the local. Neither the arithmetic nor the comparisons change, so existing barrage layout tests should pass untouched. A quick check is that the same pipelines are selected for a given container width before and after.